Loading a logo from an HTTP address can hang for a long time when the server is slow or stalls, and the caller waits until it cancels. Callers should be able to set a time limit in milliseconds, after which the default logo is shown.

Right now the download inside the Task.Run uses only the caller's token ct, for both Client.SendAsync and ReadAsByteArrayAsync. A server that accepts the connection but answers slowly keeps the load pending until the caller cancels. The comment says a failed download gives the default logo, but a stall is not a failure yet. I want a per-call limit, taken as a timeout in milliseconds, that is honoured only when it is above 0, so 0 keeps today's wait-forever behaviour. I won't set HttpClient.Timeout instead, because Client is shared and that would change every request and could not vary per call. Rather, I create a linked token source from ct, call CancelAfter(timeout) on it only when timeout is positive, and pass its token to both the send and the body read. That way the limit covers the whole download, and caller cancellation still works.

One edge case needs a look. Both the timeout and the caller's cancel raise a cancellation exception. I need to check that the existing catch turns that into the default logo rather than letting it escape. I also need to check how each caller gets a timeout value. Tests should cover three cases: a stalled endpoint with a short timeout returns the default logo, timeout 0 waits for a slow but valid response, and caller cancellation still ends the load.